Several Ebx field initializers create vectors through the wrong type path, such as `global::Sdk.Vec3`, while the fields are declared as `global::Sdk.Ebx.Vec3`. These are probably compile errors or type mismatches. They need to resolve to the Sdk.Ebx types so the classes build and new instances hold properly typed vectors.

In this class, `_Position` and `_Normal` are declared as `global::Sdk.Ebx.Vec3`, but they are initialized with `new global::Sdk.Vec3()`. That constructor names a different namespace path. It probably either fails to resolve or produces a type that does not convert to the declared one, so the class likely does not compile. The eager initialization exists so these fields are never null on a new instance, and that behaviour should stay. The only thing to fix is the constructed type, which should match the declaration exactly.

The same mistake appears in other generated Ebx classes. Some use `global::Sdk.Vec3`, some use bare `global::Vec3`, `global::Vec4` or `global::Quat`, and one has a `List<global::Vec3>` initializer on a list typed with Sdk.Ebx elements. Where the property types also use the bare global names, they should move to `global::Sdk.Ebx` as well, so that fields and accessors agree. Once everything is consistent, a build is the main check. A small test should confirm that a new instance has a non-null `Position` and `Normal` of type `Sdk.Ebx.Vec3`.